The sync code that creates, renames and deletes folders is full of bare literals: "LOCAL" and "DEFAULT" as placeholder remote ids, -1 for an unknown remote mtime and revision, an empty checksum, and 3 as the retry count passed to the error list. The same values also appear in the upload and download code. It also has unused locals and a couple of needless formatting calls. Reading it means guessing what each sentinel stands for, and if one copy changes the others drift. The code should read by intent and share these values with the transfer code, with no change in behaviour.

This file talks to the cache database and the error list through hard-coded values. When a local or remote folder is created, it writes a cache row through `sCacheDB.Update` with the literals "LOCAL", "DEFAULT", -1L, -1L and "". Before create and rename requests, it checks whether `GetRemoteId` returned "DEFAULT" and throws if so. Permission, create-dir and rename failures call `SCSFileHashList.AddToErrorList` with a bare 3. The upload path has its own copies of "LOCAL", "DEFAULT" and -1, and the download retry loop uses its own 3. Nothing ties these together except that the strings happen to match.

The danger is the "DEFAULT" check. It only works because the string written into the cache row is exactly the string compared against later. If someone changes one literal and not the other, the missing-parent check quietly stops firing, and requests go out with a bogus dir id instead of throwing and triggering a rescan. So I want every write of the placeholder and every comparison against it to go through one shared named value. The numeric and checksum placeholders in the cache row get the same treatment. I'll point this file at the same named values the upload code uses, so all the call sites agree.

For the retry count, I'll use the transfer layer's maximum-retry value rather than a new error-list constant. The number is the same today, and the error-list retries are the sync-level counterpart of transfer retries. That is a judgment call: if the two ever need to differ, a separate constant would be needed. For now one source is better than scattered 3s. I need to confirm that every named value I switch to holds exactly what the literal held: "LOCAL", "DEFAULT", -1, -1, "" and 3. If any of them differs, this stops being a pure refactor.

The other edits are small. Several methods assign `bool isWorking = sQueueDB.StopWorking(...)` and never read it. I'll drop the variable but keep the call, since its side effect on the queue is the point. `Logger.Debug(string.Format("Restart sync..."))` has no arguments, so the format call does nothing and would break if the text ever gained a brace. I'll pass the string directly. The doubled parentheses around the `Logger.Error` call in the show-error handler also go.

What must not change is behaviour. The order of statements in the rescan path, where `isNeedRescan` is cleared before `InitSync`, stays as it is. The permission branch still adds to both the error list and the shown-error list and sets `canReSync` to false. The exceptions thrown for a missing dir id keep the same messages and types: `InvalidOperationException` in the create path and `Exception` in the rename path. I'm not touching those differences here.

For tests, the key thing to check is the round trip through the cache. Creating a folder locally should store a row whose remote id is the placeholder, and a later create or rename of a child under a parent with no real remote id should still throw "CANNOT GET DIRID" instead of sending a request. A permission error on create or rename should still record the path with the same retry count and appear in the shown-error list. The rename error path should still record the old path along with the new one. `StopWorking` should still be called in the rename, move and delete paths even though its result is ignored.